The host transcription service no longer compiles against the audio abstractions. The transcription options record and the transcription outcome record now use different parameter names for the language, the content type and the transcript text. Update the host service so it builds and keeps the same behaviour. The language hint, prompt and source content type should still reach the driver. Success and failure outcomes should carry the same data as before.

HostTranscriptionService currently builds ValraVan.AI.Audio.TranscriptionOptions with the named arguments LanguageHint and ContentType. It also builds TranscriptionOutcome with Text and Language, both on the success path and in the Fail helper. The options record now takes Language and SourceContentType, which the new Whisper transcriber test already uses. The outcome record probably now names its fields Transcript and DetectedLanguage. Named arguments break as soon as the names change, so the fix is to rename the arguments at each call site.

I'm keeping named arguments rather than switching to positional ones. Positional arguments would compile, but they would quietly map values to the wrong fields if the record's order ever shifts. The mapping itself stays the same. The request's LanguageHint goes to Language and its SourceContentType goes to SourceContentType. The trimmed result.Text becomes Transcript, and result.Language becomes DetectedLanguage. Fail still passes false for Success and nulls for everything except FailureReason. Consumers of TranscriptionOutcome elsewhere probably need the same rename, which I should check. A test should pin down that a successful transcript arrives trimmed in Transcript with the detected language set, and that a failure carries only the reason.